Selling items has no test coverage. The suite should show that selling a single item from its detail dialog takes one item off the stack and pays its sell price in gold. Selling several picked items from the sell window should pay the sum of price times count and confirm with the sell-items dialog. Sold items should move into the trash bag. When the trash bag is full, the oldest sold item should be dropped and the server told to delete it, and the trash bag should still open from the inventory. This is the flow where gold and items can go wrong, so it needs a test.

The test fixture sets up each hero bag. For the trash bag it forces `_slotCount` to 5 through `Set`. Selling through the dialogs has no test yet. The nearby tests follow one pattern: drive the UI with `Play` tap scripts, then check `Hero` state and dialog instances. I will use the same pattern. First I sell one potion from its item detail. I check that `UIDlgSellItem` starts at one item priced at `sellPrice`. Then I check that the potion count drops by one and `Hero.gold` rises by that price. Gold is a `ulong`, so the price needs a cast.

For the bulk path I need a spread of items. I open the supply box and unequip the sword so it counts as an ordinary bag item. Then I pick five named items in the sell window. The test checks that `itemsToSell` matches the picked items in tap order. It also checks that `sellPricesGold` equals the sum of `sellPrice.currencyCount * itemCount`. The multiplication matters because some of these probably stack, and a sum of unit prices would hide a bug. After selling, gold must rise by exactly that sum, and the top dialog must be the common dialog titled "Dialog/SellItems/Title".

The part I care most about is trash-bag overflow. Five slots in the fixture means selling five items never evicts anything. I could sell a sixth item instead, but that needs yet another distinct item in the bag and makes the script longer. Lowering the fixture's trash slot count to 4 is simpler and makes five sales overflow by exactly one. I still need to check whether other tests rely on the trash bag holding five.

After selling, the test should check that the trash bag holds 4 items. It should also check that exactly four of the picked items now sit in `Hero.trashBag` with `ItemStatus.Sold`, which means one was removed. I call `Sent()` once before selling to clear earlier traffic. That way the later check for "DeleteTInstanceRequest" can only match a request caused by the eviction. Last, the test taps OK and the trash bag button, and checks that the inventory's `uiItemBag` now shows `Hero.trashBag`.